The UI test helpers can't yet support tests for 「変換開始」. Clearing settings before a test resets only the registry-style entries. The saved tab choice survives, so a test that switches tabs can leave the next test starting on a different page. There is also no way to give a test image a camera capture date, which the Exif-based naming options need. And when 「処理後」 asks the program to open the output folder, a real desktop opener runs and nothing checks what it was asked to open. Tests need a clean start, dated images, and a reliable check of what was opened.

Today ClearSettings only calls DeleteSetting("RCKP") and ignores the ArgumentException thrown when nothing is saved. That resets everything Form1_Load reads through GetSetting. The selected tab, though, is probably kept in RCKPro.My.MySettings.Default.tab, a separate store that DeleteSetting never touches. The new conversion tests select tab 1, and the program probably remembers the tab when the form closes. Unless I also set tab back to 0, test order would decide which page a fresh Main opens on. I'm changing the summary to say "saved settings" rather than "registry settings", since the method now clears more than one store.

The naming options under test include "exif with name" and "exif alone", which expect names such as 20240506_070809_a_R.jpg. MakeImage writes plain JPEGs that carry no metadata. I could check a binary fixture into the repo, but then the date would be fixed and hidden inside the file. I'd rather add the data in code, to an image the test has just made. I build the smallest valid APP1 segment: the "Exif" header followed by a little-endian TIFF block. Its first IFD holds only the Exif IFD pointer, and that IFD holds only tag 0x9003 (DateTimeOriginal) as ASCII with a count of 20, meaning 19 characters plus a null terminator. The caller passes the string in the usual "yyyy:MM:dd HH:mm:ss" form. The segment length is big-endian and includes its own two bytes, which is why payload.Length + 2 is split into high and low bytes. I insert the segment right after the SOI marker, the first two bytes, so any decoder sees it before the frame data. The helper returns the path so it can be nested inside Drop, like MakeImage.

For the "open the folder afterwards" paths, the program probably starts xdg-open on this platform. I don't want a real file manager opening during tests, and I do want to assert on the target. So the module puts a stubs directory first on PATH and sets XDG_OPEN_LOG to a file in the temp folder. A stubs/xdg-open script still needs to exist and must append its argument to that log. The stubs path is five levels up from the test binaries' base directory, which matches the usual bin/config/framework layout under the test project. This is worth checking against the actual build output. I store the log path in a ReadOnly module field that is initialized by this setup. Because it is a field initializer, PATH is changed the first time the module is used, which is before any Main can start a process.

The opener runs asynchronously, so the check polls. It reads the log up to 100 times, 50 ms apart, and passes as soon as any line equals the target. The log is shared and never cleared, so a match only means something if the target is unique. NewFolder gives each test its own folder, which keeps that true. Matching whole lines, rather than substrings, stops one folder path from matching another that contains it.

The tests should pin down three things. After a tab change and a fresh ClearSettings, Main opens on the first tab. Both Exif naming variants produce the date prefix taken from the inserted tag, while an undated file keeps its plain name. And when 「処理後」 is set to open the output, the opener is called with exactly that folder.